When a new driving-licence application is saved, the chosen exam content is recorded incorrectly whenever the road test box is ticked. The insert path only looks at the theory and practical boxes. The road test tick is ignored, so theory + practical + road is stored as 3, and road alone stores nothing. Editing the same application does take the road test into account. As a result, a record's NoiDungSH code depends on whether it was created or later updated. New applications should store the same content code that an update would store for the same ticks, so exam scheduling and reports stay consistent.

Inside the grbKySH.Enabled block, the insert path sets NoiDungSH from chkSHLyThuyet and chkSHThucHanh only. Both ticked gives 3, theory alone gives 2, practical alone gives 7, and anything else leaves the entity default. The update path further down already includes chkSathachDuong. It maps all three to 4, theory only to 2, theory and practical to 3, practical and road to 5, road only to 6, and practical only to 7. Theory plus road without practical, and nothing ticked, fall through, and the loaded value is kept. So ticking the road test on insert either gets folded into 2, 3 or 7 or is lost entirely. The same record then shows a different code after it is edited.

The fix is to make the insert branches mirror the update table exactly. Each branch tests all three checkboxes explicitly, so a row for two boxes no longer swallows the case where the third is also ticked. I could pull the mapping into a shared helper used by both paths. That is probably cleaner, but the sibling forms in the other versions each keep the logic inline, and I am updating them the same way. For now I keep the inline else-if chain, so this form reads like its update path and like its siblings. The stale comments also need rewriting: the insert one should say road is now counted, and the update one no longer says it differs from insert.

Edge cases stay as they are in the update path. Theory plus road without practical, and no boxes at all, match no branch, so NoiDungSH keeps the entity's default on insert. I am deliberately not inventing a code for theory plus road, since the update path defines none and I don't want the two paths to diverge again. The block still only runs when grbKySH is enabled.

A test should cover every one of the eight checkbox combinations on insert. It should assert 4, 3, 2, 5, 6, 7 for the mapped ones and the untouched default for the other two. It should also check that insert and update give the same code for each combination.